The build and checksum code in this class is cluttered with casts that do nothing. Lookups by name wrap each element in "(x as DataUnit).Name" even though the elements already expose Name. A few string values are cast to string when they are already strings. This makes the lines longer, hides what the lookups actually match on, and draws compiler or analyzer warnings about redundant casts. The casts should go, with behaviour left exactly as it is: the same format, group and attribute lookups, the same checksum strings, and the same value conversions.

The code does several name-based lookups. It finds the CPT export format in IED_Actual.Header.SupportedExportFormats.Formats. It finds the ConfigInfo group in Header.Info.Groups, both in the build routine and in the routine that reads ResumeCmp. It finds the configName and configVersion attributes among the children of ConfigInfo. Every one of these predicates writes "(x as DataUnit).Name". The ResumeCmp lookup a few lines further down already writes "at.Name" straight on the results of GetAllChildrenDeep, and that suggests Name is reachable without the cast. The OfType<Attrib>() calls give Attrib elements, and Attrib probably derives from DataUnit. The group and format collections probably hold DataUnit or a subtype of it. I still need to check that _Format and the element type of Groups expose Name directly, because otherwise the simpler form won't compile.

On behaviour: if the static type is already DataUnit or derived from it, the "as" conversion can never produce null for a non-null element. The predicate reads the same property either way. A null element would throw a NullReferenceException in both forms. So Single and SingleOrDefault match on the same things, and they throw in the same cases as before (Single on no match, both on more than one). The checksum strings built as configName, then configVersion, then ".00_" and the CRC, or the ResumeCmp value in the resume variant, come out unchanged.

The other three spots are string casts. The first is "(string)ConvertValueZPToCIDFormat(...)" assigned to convertedValue. Dropping the cast compiles only if that method's return type can be assigned to convertedValue without a cast, which probably means it returns string. If it returns object and convertedValue is a string, the cast is doing a real job and must stay. I'll confirm the signature before touching that line. The second is "(string)sourceValue" passed to TypeConversions.OctetStringToUInt16Array. Here sourceValue needs to be typed as string already. If it is object, dropping the cast breaks overload resolution or compilation. The third, "(string)numTabla.ToString().Trim()", is redundant on its face, because Trim already returns string. The comparison against featureAttrib.Value.ToString().Trim() therefore stays a plain string inequality.

I could look for a broader fix, such as adding a typed helper that finds a child by name. That would touch many call sites and go beyond a cleanup. Keeping to cast removal keeps the change obviously free of side effects and easy to review. I'm also leaving the repeated lookups of configVersion and the double GetAllChildrenDeep call alone. They are not part of this task, and restructuring them could quietly change when an exception is thrown.

Nothing outside these lines should need to change, as long as the types are what the compiler reports. If any of the assumptions turns out wrong, the build fails loudly rather than the behaviour drifting. That is the main safeguard for a change like this.

A test should pin down the checksum strings. For an IED whose ConfigInfo holds known configName and configVersion values, checksum should equal configName, an underscore, the version, ".00_" and the IED CRC. With a non-zero CMP checksum, checksumresume should use the ResumeCmp value in place of the CRC. A second case should confirm that a missing ResumeCmp still yields "no CMP checksum", and that a missing ConfigInfo group still throws from Single. A conversion test should check that a feature attribute whose SCLConvFromCID result differs after trimming gets updated, and that one that matches is left alone.